When collections are saved, the device ID is read on its own with separate error handling. This duplicates logic that the login data code already has, so the two stored records could disagree or handle failures differently. Stored collections should carry the same device ID, obtained the same way, as the other stored user data.

The save path for Collections sets UserID and StorageTime, then calls HardwareValues.getUuid() inside its own try/catch. It logs "Error getting uuid" on failure and leaves DeviceID unset. LoginDataManager already has a private GetDeviceID that wraps the same kind of lookup in a try and returns an empty string when the id cannot be read. Keeping two copies means two failure behaviours: in one DeviceID is probably left at whatever value it had, in the other it is "". I'll make LoginDataManager.GetDeviceID internal, give it a short doc comment, and call it here, rather than copying its body or adding yet another helper. A test should check that a saved collection's DeviceID matches what LoginDataManager.GetDeviceID returns, including "" when the lookup fails. I still need to check whether anything read the old unset value.

While I'm here, the scenario-file lookup calls GetScenarioFile twice for the same title: once inside the File.Exists check and again for the return. I'll compute the path once and reuse it. Behaviour stays the same: the first title with a matching extension whose file exists is returned, otherwise null.